The pause menu has no end-to-end test. Opening pause from the HUD has to stop world time. Changing volume, sensitivity, vibration and graphics in the pause view has to take effect right away. Closing the view has to resume the game. The chosen settings have to survive a restart of the game scene. Today a break anywhere in that chain would go unnoticed until someone plays the game by hand. I want a scenario test next to the existing ones that covers the whole flow, so that changes to the pause UI or to settings storage cannot silently break it.

The test class already drives real scenes through helpers like Start, Run, Restart, Find, Resolve and Field. It checks things like onboarding and statistics persistence through the data service. Nothing exercises the pause view. I need one fact that starts "Game" with 30. It clicks the HUD's _pauseButton and runs a couple of frames. Then it finds UIPauseView and asserts two things: the view is active in the hierarchy, and WorldTimeManager reports IsPaused.

The settings part works through the pause view's private fields. I set the _volume slider to 0.3 and the _sensivity slider to 0.8, and click _vibrationOn and _graphicsOn. The field name _sensivity is spelled that way in the view, so the test has to match it. After clicking _vibrationOn, the _vibrationOff button should become active, which suggests the pair toggles. That also means the stored vibration value ends up false. I expect JoysPlayer.Sensitivity to be 1.3 after a slider value of 0.8, so the mapping probably adds an offset of 0.5. I should confirm that against the view's code rather than assume it.

Closing through _close has to hide the view and unpause time. Then I Restart the scene and resolve GameSettings. It should hold volume 0.3, and sensitivity should still come out as 1.3 through JoysPlayer. Both vibration and graphics should be false. I compare floats with a precision of 3 to absorb float noise.

Every button here is a UISimpleButton, so I add a small static Click helper that fetches the button by field name and calls OnPointerClick(null). That is cheaper than building PointerEventData, and it works as long as the button ignores the event argument. The new types need usings for Acme.Joys, Other, Setting.Models and Survival.Widgets.UI.Button. Slider is presumably covered by a using I already have.